RGBWAFPicker has only View, Edit and Add modes. That gives no way to host it where the user picks a single colour without entering the add/edit flow. A mode for that is wanted, one that behaves like View for interaction. The colour-temperature picker should offer the same mode set, so both pickers stay consistent.

Today ModeChanged derives a single viewMode flag from CurrentMode == Mode.View. That flag gates colorSelector.InteractionEnabled, enables btnAdd when there is room below MaxCustomColors, and enables btnEdit when ColorIndex is at least 8. Any new mode value therefore falls into the "not view" branch, and the selector gets locked as if an edit were in progress. That would defeat the purpose of a single-colour mode.

I add SingleColor to the Mode enum and fold it into viewMode. The selector then stays interactive and the buttons follow the same rules as View. I prefer widening that one condition over adding a separate branch, because every downstream use already keys off viewMode. The new ColorWarmthPicker declares the same four modes, so the two controls line up. Whether SingleColor should also hide or disable the add/edit buttons outright is still open, and I should look at what callers expect. A test should set CurrentMode to SingleColor and assert that colorSelector.InteractionEnabled is true, and that the button enablement matches View.